The BattleCalc tests build their own battle scene inside the Battle helper: they clear the old scene, reset the engine, seed the random generator, start a new game, then create and wire BattleCalc, BattleExec and the other behaviours by private reflection. The damage check already sets up the same scene, with its own copy of the reflection helper. With two copies of the same wiring, a fix in one can be missed in the other, and the tests could then pass on a scene the game never builds. The battle tests should start from the damage check's scene, so the setup exists only once.

Today Battle destroys every object named STR_BATTLECALC, calls Engine.Reset, seeds UnityEngine.Random with 5 and sets UserDataSet.Save to a new game. It then creates the STR_BATTLECALC object with BattleCalc, BattleExec, BattleControl, TagTestController and BattleView, and fills their private fields (exec, ctrl, tagTestCtrl, view, and calc on the exec) through a local reflection Set. The static Damage class has an identical private Set, commented as doing what the scene file does. Damage.Load probably builds the same scene, since it names the object so the skill engine can find BattleCalc. The test is keeping a second copy of that setup.

I want Battle to call Damage.Load(5) and take its calc, so the scene comes from one place. One difference matters. The tactics read the battle's controller, and Load probably does not wire ctrl. So I add a BattleControl to calc.gameObject and set ctrl myself. I make Damage.Set public and note on it that the tests use it. Copying the helper again would bring back the duplication I am removing. After that the local Set and the System.Reflection using go.

Order is the risk. The test edits Save.gameData and Save.divisions after setup, so Load must already have made a fresh new-game save, reset the engine and seeded with the value passed in, as the old code did. I still need to check that in Load, and also that Load does not already call SetBattleData, InitStatusDivisionAll, CreateTargetList or InitTactics. If it did, Battle's own calls would run twice, and the enemy divisions and the edit callback would land after the battle data was read. I should also confirm Load removes any leftover STR_BATTLECALC object, or GameObject.Find could return a stale one.

No new test is needed. The existing BattleCalcTests should pass unchanged, with the same player division 0 against enemy template 16, the same enemy count and the same edits. If results shift, the two setups differed, for example in seeding or in which behaviours get wired, and I should settle that difference in Load, not in the test.